Two multiplayer problems need fixing. When room setup fails, subscribers to the room-connected event are still notified, so a failed connection can move the player into the Game scene as if it had succeeded. Also, the default waiting room opens only for the first quick game, and later quick games in the same session never show it. Failed setups should be ignored, and every quick game should show the waiting room.

In the listener's OnRoomConnected, the GPGManager raises its own OnRoomConnected event whenever any subscriber exists, and it ignores the success argument. Its comment admits that failed connections are forwarded too. Whatever handles that event, probably the part that loads the Game scene, then acts on a room that does not exist. Making the event require success is the smallest fix. I considered passing the flag on to subscribers instead, but that would change the event's signature and force every handler to check it, and no handler wants the failure case.

The showingWaitingRoom guard in OnRoomSetupProgress is there so the UI opens only once even though progress fires many times. Nothing ever resets the guard, so it holds for the life of the instance. I reset it at the start of QuickGame and update the comment to say "once for each quick game". Tests should check that OnRoomConnected(false) leaves the Intro scene loaded, and that two quick games log the ShowWaitingRoomUI call twice.